The notch/drilling placement command picks and displays things with the wrong modes. In both picking steps it uses line picking, so the user aims at edges instead of getting a point on the part under the cursor. The hover highlight in step one uses a generic box instead of a solid-cuboid outline. The diameter/depth dialog treats its inputs as plain distances rather than the numeric NC values the machine unit expects. Picking, highlighting and input typing should all fit the task of placing a machine unit.

Right now the command sets the pick filter to the element types 10506, 10502 and 10504 and sets `mPickTyp` to `ePickTypes.lines`. While `mStep == 1`, mouse move highlights the hovered element with `eBoxTypes.box`. Once the reference plane is taken from `boxCollection[0].mIdentPoint`, it clears the filter and sets `mPickTyp` to `lines` again. After `CNC_PlaceMachineUnit(mPos)` and the preview, it opens `AuxLineParaDlg` with 50 and 0 as defaults, labelled Diameter and Depth, using `eMeasureTyp.distance`.

The trouble is that `lines` snaps to edges, but this command needs a position on a surface. For the first pick I want the point the user is looking at, so I switch to `ptLookAt`. After the reference plane is fixed, the filter is gone and any element can be hit, so I want the front-most hit: `pt_ClosestToCamera`. I considered using one mode for both steps, but the second step has no filter, and without the closest-to-camera rule a hit behind the front face could win. The step-one highlight becomes `box_quader` so the hovered part shows as a cuboid outline. I keep the arguments to `SetBoxElement` and the dialog the same and only change the type values. The dialog's inputs feed an NC unit, so `Typ_Float_NC` describes them better than `distance`.

Other commands are also moving to new `ePickTypes`, `eBoxTypes` and `eMeasureTyp` members, so I should check that these enum members exist and are handled where the enums are used. A test should confirm that the first pick gives a surface point inside the filtered types, that the second pick returns the nearest hit once the filter is null, and that the dialog accepts and formats plain NC float values.